The countdown component keeps its per-second accumulator in a field called `tempTime`. The name says nothing about what the value holds, so readers have to trace the update logic to understand it. Rename it so its purpose is clear, without changing any timing behavior.

In `Update`, the private float starts at 1 and Time.deltaTime is subtracted from it every frame. When it drops below 0, a second has elapsed. The component then either decrements the remaining seconds, calls OnChange and resets the value to 1, or moves on to the OnOver path. The value is really the time left until the next tick. "tempTime" hides that, and the comment about overshoot being dropped on reset reads awkwardly with a name that sounds like scratch storage.

I'll rename it to `tickTimeLeft` everywhere it appears: the declaration, the subtraction, the `< 0` check, the reset to 1, and the comment that mentions it. The field is private, so nothing outside the class should depend on the name, though a quick search of the project is worth doing. I'm not changing the logic. The initial value of 1, the strict less-than comparison and the reset that discards overshoot all stay as they are. Existing behavior should be unchanged: the first tick comes about one second after enabling, and OnChange and OnOver fire at the same moments as before.